A convex hull geometry cannot be built from managed code today. Its constructor takes a raw pointer, hands null to the base, and never creates a native geom. Space-wide collision also cannot be run from a space. Users need to create a convex from planes, points and polygon index data, optionally inside a space, and to run broad-phase collision over a space with a callback.

The native binding class in this file already declares creators such as dCreateCylinder and the pairwise dCollide. It has no entry for ODE's convex creator and none for dSpaceCollide. So the managed convex wrapper has nothing to call, and a space cannot start broad-phase collision. I am adding two Cdecl DllImports that follow the existing pattern. The first is dCreateConvex, which takes the space, the planes array and its count, the points array and its count, and the polygon index array. The second is dSpaceCollide, which takes the space, a user data pointer, and an unmanaged Cdecl function pointer that receives the data pointer and the two geoms. A function pointer fits better than a marshalled delegate here, because the callback can be a static UnmanagedCallersOnly method and no delegate has to be kept alive.

The main hazard is that ODE keeps the three convex array pointers and does not copy them. So the doc comment has to say the arrays must outlive the geom. The wrapper then copies the caller's arrays into pinned arrays made with GC.AllocateArray and keeps them as fields, so fixed only pins briefly. The space side gets a Collide method that stores the data and passes the near callback. That static callback probably still needs checking, along with how _CurrenData reaches it. Tests should cover two things. First, a convex built in a space reports contacts after garbage collections. Second, Collide calls back once for each overlapping pair.